On Mono, pressing the mouse on a disabled field inside the login or buddy list panel can start dragging the main window. The press below the title strip gets treated as a press in it. Only a left press in the 20-pixel title strip should start a drag.

Right now gbLogin_MouseDown, which handles both gbLogin and gbBuddyList, takes e.Location. It assumes the panels fill the form, so panel coordinates equal form coordinates. That assumption breaks on Mono. A press on a disabled child field is passed up to the panel with coordinates relative to the field itself, not the panel. A small Y inside a field that sits well below the strip then passes the e.Location.Y <= 20 check and starts a drag. start_point also gets the wrong origin.

Rather than trying to work out which child the event came from, I'll take the point from the pointer: Me.PointToClient(MousePosition). It gives form coordinates no matter who raised the event. I'll use that value both for the strip check and for start_point. The move handler probably still needs a look, to be sure it measures against start_point in the same form coordinates.

The test should set Cursor.Position to a screen point below the strip and raise a press whose event location is inside the strip, which mimics Mono. It should check the main form doesn't move. It also needs to set the cursor inside the strip before the real drag case, since the handler now reads the pointer.